Saving the QC test list wipes dbo.PTM_QCTest first and then reinserts each row. If any insert fails, the method returns false but the table is left empty or only partly filled. A failed save should leave the previously stored tests untouched.

Right now the save method issues DELETE FROM dbo.PTM_QCTest through CQSQL.ExeNonQuery and then loops over mLst, running a parameterised insert for each item. Any exception lands in a bare catch that returns false. By then the delete has already run against DBConn, so one bad row loses every stored test. I want the delete and the inserts to succeed or fail as a unit. The simplest way is to send BEGIN TRANSACTION on the same connection before the delete, COMMIT TRANSACTION after the loop, and ROLLBACK TRANSACTION in the catch. That is the same pattern I'm applying to the QC result test save, so the two stay consistent.

The rollback call itself goes through ExeNonQuery, which probably reports failure rather than throwing. That still needs a look, because an exception from it would escape the catch. The transaction only covers the inserts if the per-row commands really run on DBConn, which they appear to do, but I should confirm it. A test should force one insert to fail and check that the earlier rows are still in the table and the method returns false. Another should check that a clean run commits the full list.